The manipulation and bounds code in our controls uses local names that hide what they hold. startD2D is the saved start transformation. tempDistance is the finger's distance from the element centre. containerSize actually holds the element's own size, and a comment has to explain that. b1 and b2 say nothing about which geometry contains which. Related code elsewhere has the same problem, such as a Transformation2D called matrix and a distance called temp. I want these renamed so each name says what the value is, with no change in behaviour, so the gesture and bounding logic is easier to review and maintain.

The manipulation handler keeps two copies of the starting transform. startMatrix accumulates every delta of the gesture. startD2D keeps the untouched start as a Transformation2D so that an inertial flick shorter than 150 milliseconds can reset the element. The name startD2D is opaque, and the comment next to it has to explain what it is. In the rotation branch, tempDistance is the distance from elementCenter to lastOriginPoint. It drives both the 10-pixel dead zone and the quadratic slowdown against the half-diagonal, yet the name gives no hint of that. In the delta-completed path, containerSize is built from element.ActualWidth and element.ActualHeight. So it is the element's size, not the container's, and a comment has to warn readers that BringMatrixInBounds expects that. GetOffsetForRepositioningInside computes two booleans, b1 and b2, and the reader has to decode FillContainsWithDetail calls to know which one means the container fully contains the element and which means the reverse.

None of this is a behaviour bug. The cost is reading effort and the risk of a wrong edit. A misleading name like containerSize is worse than a vague one, because someone might pass the panel size in its place. I plan pure renames. startD2D becomes startTransformation, tempDistance becomes distanceFromCenter, containerSize becomes elementSize, and b1 and b2 become containerHoldsElement and elementHoldsContainer. That way the condition reads as "neither holds the other". I could instead change what containerSize holds, or reshape BringMatrixInBounds to take the element directly. But the function's contract and its callers would then need a look, and that is beyond a naming cleanup. Keeping the values and swapping only names keeps the risk at zero.

The comments that mention the old names need updating too. One says startMatrix accumulates every delta while startD2D keeps the untouched start. The other says containerSize holds the element's own size. If I leave them, they will refer to names that no longer exist. The containerSize comment becomes partly redundant once the variable is called elementSize, but I will keep a short form of it, because it still records what BringMatrixInBounds expects.

The same kind of naming shows up elsewhere in these controls, and I will fix it at the same time. The popup positioning code casts RenderTransform.Value to Transformation2D but calls the result matrix. That sits right beside a real Matrix called renderMatrix, which invites confusion, so I will call it transformation2D. A movement tracker stores a distance in temp before folding it into MaxMovement, and distance is the obvious name there. Other files probably have similar temporaries, and they are worth a pass with the same rule.

I need to watch for shadowing and capture. One renamed local in the handler is captured by lambdas: startTransformation is declared outside the started handler and read in the delta handler. A rename tool handles this, but I should confirm that no other local or field in those scopes already uses the new names. I also need to check that elementSize does not collide with anything in the delta-completed block.

Since behaviour must not change, I want tests that pin down the observable results rather than the names. A quick inertial flick should restore the exact starting transform. Rotation should be zero when the origin is within 10 pixels of the centre and capped at 6 degrees otherwise. The bounds correction should use the element's size. GetOffsetForRepositioningInside should return a zero offset when either rectangle fully contains the other, and a corrective offset when they only partly overlap.